The cooldown field in the puppet and enemy attack logic is called `attacked`, which reads like the time of the last hit. It actually holds the earliest time the next attack may happen. Rename it so the cooldown logic reads correctly, with no change in behaviour.

In the puppet's attack routine, when `getAvalibility()` is true, the code checks whether `attacked` is less than `Time.time`. If it is, it sets `attacked` to `Time.time + 1 / attackSpeed`, deals damage through `calculateDamageDealt` and `takeDamage`, and taunts the enemy. So the field stores a future deadline, not a past event. The name `attacked` invites someone to compare it the wrong way or to write "time since last attack" math against it. `Enemy.attackReady()` uses the same pattern with its own private `attacked` field.

I'll rename the field to `nextAttack` in both classes and keep the expressions exactly as they are, including the strict less-than comparison and the `1 / attackSpeed` interval. An alternative is to store the last attack time and compare `Time.time - last >= 1 / attackSpeed`. That would change the boundary and the float arithmetic, so I'm not doing it.

Both fields are private, so any other references are probably limited to these classes, but I still need to search for them. A test should confirm the attack still fires only once per `1 / attackSpeed` interval.